Three Facebook problems need fixing. First, when the app starts and the device is already logged in, the player's Facebook ID and access token are never stored, so later calls run without them. Second, profile picture textures for the player and for friends seem to be reference-counted twice, so they are probably never released. Third, a friend object that is garbage-collected without being cleared releases its picture from the collector's thread, which Unity does not allow, causing errors or crashes. Restored sessions should behave like fresh logins, and picture memory should be freed correctly.

When FB.IsLoggedIn is already true at startup and the device opted in, the manager sets isLoggedIn and calls APICalls(), but it never fills in FacebookId.Value or facebookAccessToken. A normal login probably sets both, so a restored session leaves them empty or stale. I'll take both from AccessToken.CurrentAccessToken, UserId and TokenString, before APICalls() runs so those calls can use them. I'm assuming CurrentAccessToken is not null whenever FB.IsLoggedIn is true. I should confirm that with the SDK.

Both CreatePlayerProfilePicture methods call ResourceTextureCounter.IncreaseTextureCount on the texture and then construct a FacebookProfilePicture. The clearing path probably decrements only once, which would mean the FacebookProfilePicture constructor already counts the texture itself. I still need to check that. If it does, the extra increment means the count never drops to zero and the textures leak. I'll remove the manual increment in both places and let FacebookProfilePicture own the count. This also drops the Friend's reliance on BetterSingleton<FacebookManager>.Instance being alive.

The harder bug is ~Friend() calling ClearFacebookProfilePicture(). Finalizers run on the GC thread, and releasing a texture touches Unity objects, which must happen on the main thread. Calling into the singleton from the finalizer has the same problem. So the finalizer will only add its non-null facebookProfilePicture to a static list guarded by a lock. Update() will take the same lock, call ClearTexture() on each queued picture, and empty the list. A static list works because the finalizer can't count on the manager instance. One consequence is that the queue only drains while a FacebookManager is updating. Holding the lock while calling ClearTexture is fine, because the finalizer only does a short Add under it.

Tests should check three things. A restored login sets FacebookId and the token before the API calls run. Creating and then clearing a player or friend picture returns the texture count to its starting value. A collected Friend that was never cleared does no Unity work in its finalizer, and its picture is released on the next Update. Friends cleared normally should probably leave nothing in the queue, as long as clearing nulls facebookProfilePicture. That still needs a check.